The translator's immediate-set call has a new signature: the parameter values are now passed as a collection instead of a single value. The addition and subtraction statement texts in the A26 applet still pass one value and no longer build. Both the on-screen statement text and the additional sound text need to show the same number for the current hyper step as they do today.

For StatementKind.ADDITION and StatementKind.SUBSTRACTION, this controller calls SetImmediate on two translators: StatementTextComponent.Translator and _additionalSoundText.TextTranslator. Each call passes the statement id and one converted value, TextTranslator.ValueToId(ActualStatement.StatementNumber[CurrentHyperStep]). The translator API now takes a collection of parameter ids, probably so a statement can carry several placeholders, so these four calls have to send their single id as a collection.

The smallest fix is to wrap the existing value in a one-element array at each call site. I could instead add a single-value overload to the translator, but that would keep the old path alive and work against the point of changing the signature. So I only change what is passed. The values, the ids and the switch logic stay exactly as they are. Other applets probably call SetImmediate the same way and still need a look. A test should check that, for both kinds, the statement text and the sound text still show the StatementNumber for the current CurrentHyperStep, and that the one-element collection fills the single placeholder the same way the old scalar did.